The F test for equal variances treats side value 1 as two-sided and anything else as right-sided. That is backwards from the usual "number of sides" reading, so a caller asking for a one-sided test gets a two-sided one. The library should treat 2 as two-sided and any other value as right-sided, and every existing caller should keep the test it means.

Today `execFisher_Test` takes the α/2-per-tail branch when `idiv == 1`. Here that gives two acceptance bounds and p = 2·min(cdp, 1−cdp). Every other value falls through to the right-sided test. Once the library branches on `idiv == 2` instead, this caller's equal-variance check on the two score sets would quietly become right-sided if it kept passing 1. The check also decides the cut points of the score distributions, so it needs the symmetric two-sided result and must now pass 2. The other arguments, and the later `calcSampleMeanVariance` calls, stay as they are. I am not adding a named constant or enum: the parameter is a plain int used across the library, and 2 now reads as "two sides".

Any caller still passing 1 and expecting two-sided results is now wrong. I need to search the whole project for `execFisher_Test` and decide at each call which test is meant. The Fisher form probably wants the one-sided reading. The unit test should check both branches on one dataset. With side 2, df, F, p and both bounds keep their current values. With side 1, the lower bound is 0, the upper bound is F(5, 4; 0.95) ≈ 6.256057, and p is about 0.298.